When a table is added to or removed from a report's table list, the refresh notification is sent to the datasource's `engine` cast to `ReportBase`, not to the report model that owns the engine. Listeners on the report model therefore may not see the change. The refresh should reach the report model.

Today both the add path and the remove path in `TablesourceList` call `Fields.NotifyRefreshSafely` with `table.datasource.engine` cast to `ReportBase`, passing a null field and the code 3. The field holds the engine object, not the report. Other code reaches the report through `getEngine().ReportModel`; the subreport record-list code does exactly that. So the cast target is probably wrong, or at least not the object whose listeners care about the table list. I will switch both calls to `datasource.getEngine().ReportModel`. I will keep the null field and the code 3 as they are, and keep the order in remove, where `resetReferences()` runs first.

The existing comment still holds: datasource and engine must be set before the call. If either is unset, `getEngine()` will still fail. Whether `getEngine()` can return something different from the raw `engine` field is worth a look. A test should add a table and then remove one, and assert that a listener on the report model gets a refresh of type 3 in each case.